EnumerateAllFields in TypeEx is meant to list every instance field of a type once. Today an inherited non-private field can be listed more than once. Callers walking an object's fields, such as a heap dump, then see duplicates. Each field should appear exactly once, with base-type fields still coming first.

EnumerateAllFields yields base-type fields first, working from the root type down. For each type it calls GetFields with Public, NonPublic and Instance. Without DeclaredOnly, that call on a derived type also returns the public and protected fields it inherits. Those same fields were already yielded at the base level, so they come out again. Private base fields are not returned for a derived type, which is probably why the repeats only affect non-private fields.

I could remove the duplicates afterwards with a set. But adding BindingFlags.DeclaredOnly to each per-type call is simpler, because the recursion already visits every level. Each type then gives only the fields it declares, and the base-first order stays. The doc comment, which currently warns about the repeats, needs to change to say each field is listed once.

A test should use a type with a public or protected base field. It should check that the field appears once and that the fields still come in root-to-leaf order.